The rewarded-video classes remember which reward the player asked for in a string field called `temp`. The name says nothing about what it holds, yet both ad networks' completion callbacks rely on it to decide whether to unlock the car, add cash or add a revive. Several comments also have to spell out "the reward that temp selects", which reads badly. The field, in this class and in the similar revive-video class, should have a name that says it holds the requested reward. Reward behaviour must stay exactly the same.

Today the requested id is copied into `temp` in the branch where Unity Ads is ready and in the branch where Heyzap has an incentivized ad available. When neither network is ready, only the not-available notice is shown. `GrantReward` then compares `temp` against "CarUnlock", "GetRevive" and "cash". The Heyzap listener set up in `Start` acts on "incentivized_result_complete", and the Unity Ads result callback acts on `ShowResult.Finished`. Both lead to the same reward writes in PlayerPrefs. The only problem is readability. `temp` suggests a throwaway value, but it carries state across an asynchronous ad view, and the comments have to work around the vague name. I'll rename it to `rewardId`, which matches what it is compared against.

The three string literals invite a bigger change, such as an enum or constants. I'm not doing that here. The id arrives as a string parameter, probably from UI callers, so changing the type would spread into code that calls this method, and I want a change with no behavioural risk. A plain rename keeps every comparison and every PlayerPrefs key as it is. The field is a private, non-serialized string in this class and private in `videoAdControll`, so renaming it shouldn't disturb any scene or prefab data. It is still worth a quick search to confirm nothing reaches it through reflection or `SendMessage`-style lookups.

`videoAdControll` has its own private field with the same name. Its `showVideo` always sets it to "GetRevive", and its Heyzap listener branches on the same three ids. I'll rename that field too, so the two classes read alike. The comments in both classes mention `temp`: the file headers, the listener notes, the note above `GrantReward` and the Unity Ads callback note. They all need the new name, or they will point at a field that no longer exists. I'll also search the rest of the project for other uses of `temp` in ad-related classes.

Nothing functional should change, so a test should pin down that behaviour stays the same. Requesting "CarUnlock", "GetRevive" or "cash" and completing a view through either network should set `IS_CAR2_LOCKED` to 1, increment `REVIVE_PICKUP_NUMBERS`, or add 1000 to `TOTAL_CASH` and bump `cashRewardCount`. An unrecognised id should write nothing. A request made while neither network is ready should still only show the not-available notice.